A KalmanFilter built with its own defaults should learn a constant bias in the rate it is given. Fed a steady angle with a nonzero rate, its predictions should settle to within the measurements' own jitter. Callers that rely on the defaults should get a usable estimate without tuning the filter themselves.

The existing test covers one case. It checks that GetInnovation reports roughly the jump after an Update where the measured angle sits 10 above the estimate. It never checks whether a default-constructed filter converges. In the case I care about, Update gets an angle that only jitters around zero while the rate stays at 1 with dt 0.02. If the filter keeps trusting that rate, each prediction drifts by the rate times dt, and the innovation probably never falls to noise level. The likely cause is the default noise settings, so those defaults are where I'll look. Making every caller pass tuned values would leave the defaults broken.

The test should build a fresh KalmanFilter and feed it 500 samples. The angles come from Random.Range between -0.01 and 0.01, with rate 1. It should average the absolute innovation over the last 100 updates, after convergence, and require that average to be below 0.008. The inputs are random, so the bound needs a margin, and the test pins down the settled behaviour rather than any single step.